Sequences that have no electronic signature yet are wrongly treated as fully read-only. Only sequences that are actually signed (submitted, reviewed or approved) should be locked. Downloaded sequences also become read-only for any instrument state other than not connected, including intermediate ones. Users can't edit unsigned sequences or downloaded copies when they should be able to.

Today the read-only check returns true for the whole sequence whenever `ElectronicSignature.Status` is anything other than `SignatureStatus.Valid`. An unsigned sequence, which probably reports `None`, therefore becomes read-only, and that is backwards. The intent is that a signature of any kind freezes the sequence. So I'll compare against `SignatureStatus.None` instead: every signed state locks, and an unsigned sequence falls through to the per-item checks for chromatograms and the rest. I still need to check what other values the enum has, such as an invalid or broken signature, and confirm that locking those is the right call.

The downloaded-copy rule has a similar problem. It treats any `Connection` other than `Progress.NotConnected` as connected, so transitional states also lock the sequence. EA only needs the copy read-only while it can actually upload, so I'll require `Progress.Ready`. Tests should cover three things. An unsigned sequence stays editable. A signed sequence is read-only. A redirected copy is read-only only when the instrument is `Ready`, not while it is connecting.